The generated enemy's attack hitbox is too short. It sits just in front of the character at unit width, so attacks often miss opponents that should be in range. That makes rounds drag on and plays poorly. The ground hitbox needs to reach further forward.

Right now the editor asset builder creates a "Hitbox" child at local position (1, 1, 0) with default scale. That gives a one-unit-wide box starting half a unit in front of the character, while the hurtbox is scaled to (1, 2, 1). I want the attack to reach further without starting any closer to the body. So I'll widen the box to scale (2, 1, 1) and push its centre out to 1.5 on x. The near edge then stays at 0.5 and the far edge moves from 1.5 to 2.5. Scaling alone would pull the near edge back into the body, so both values have to change. I'll leave the AirHitbox at (1, -0.5, 0) as it is, since this request is only about the ground hit.

A longer reach changes how fast matches end. The ComputerTests match test currently does one big "wait 5700" and then polls up to 100 times. Because timing will shift, I'll have it start with "wait 10" and poll up to 600 times until "Round1: RoundWon" appears. That way the test checks that a round is won within the budget, not that it ends at a fixed tick.